The denomination (címlet) maintenance screen puts the wrong titles on its popup. Both the new-entry and the modify dialogs say "árfolyam" (exchange rate) instead of "címlet", which confuses users about what they are editing. The titles should name denominations. The unused table-adapter import should also go.

In this denomination screen, the insert handler opens a cimletpopup titled "Új árfolyam " plus the currency code. The modify handler titles its popup "Árfolyam módosítás ". These labels were probably carried over from an exchange-rate screen. The dialog edits a cimlet for aktd.devrovnev, so the titles should read "Új címlet " and "Címlet módosítás ". Only the text changes. newoermodi (0 for insert, 1 for modify), the devrovnev handoff and the Owner setup all stay as they are. I'm not touching how the popup is built or how CimletMuv handles the result code.

The file also imports penztar.DataSetPenztarTableAdapters, which the code here doesn't appear to use. Another torzsek file that is changing alongside drops the same import. Before removing it, I still need to confirm that nothing in this file depends on it. A compile is the real check for that. For a test, opening the new and modify dialogs should show the címlet titles followed by the currency code.